In CheckIsInLazyZone, the local variable that holds the effective lazy-update radius is called `temp`. That name hides what it means and makes the squared-distance comparison hard to read. It should have a descriptive name. Behaviour must stay exactly the same.

CheckIsInLazyZone takes an optional lazyUpdateDistance. When the caller passes -1, it falls back to the LazyUpdateDistance property. The chosen value goes into a local named `temp`, and that local is squared with Mathf.Pow to compare against `distance`, which is already squared according to the comment. When `distance` is greater than or equal to that square, the point is added to LazyIdleProcessList and the method returns true. The name `temp` says nothing about what the value is, so anyone reading the comparison has to trace back to learn that it is the resolved lazy radius.

I'm renaming the local to `lazyDistance` and nothing else. The -1 sentinel check, the `>=` bound and the squaring all stay as they are. I'm not caching the square or changing the sentinel in this pass, because the point is readability with no risk to behaviour. Since this is a pure rename inside the method, no callers or tests need to change. Any existing tests of the lazy-zone threshold should pass unchanged.